The measure panel's "keep measures" checkbox always restores from the fold-tab (D) setting, even when the panel sits on the OS tab. On the OS tab it should restore the OS tab's own saved keep choice, so each tab remembers its preference independently.

In the settings manager, MeshMeasureOSKeep has only a setter that writes "MeshMeasureOSKeep", so the value can be saved but never read back. MeshMeasureDKeep, by contrast, has both accessors. The panel's Load always assigns CheckBoxKeepMeasures.IsChecked from MeshMeasureDKeep regardless of Tag, so on the OS tab the checkbox reflects the D tab's choice. I add a getter to MeshMeasureOSKeep that reads the same key with a false default, mirroring MeshMeasureDKeep and MeshMeasureOSShowBoundingBox. A matching getter keeps reads and writes on one key.

In Load I branch on whether Tag equals "OSTab", so a missing or non-string Tag falls back to the D setting. Mode still reads MeshMeasureDMode on both tabs, and I update the doc comment to say so. A test should store different keep values for OS and D and check that each tab's checkbox reflects its own value, with false when nothing is stored.